Chip colours on the filter screens are hard-coded hex values repeated across many views: the dark grey text, the bright blue selected background and the white selected text. Because of this the palette drifts between screens and cannot be changed in one place. Filter chips should take their selected and unselected colours from the app's shared colour configuration, and look the same as they do today.

In this view the filter chips toggle between two looks. Unselected chips get a transparent background and text of Color.FromHex("#44525E"). A chip selected through the add branch gets a "#00aeef" background and "#ffffff" text. These literals sit in the reset loop, in the allSelected branch and in the tap handler. The same values are repeated in other filter views and in some templates, so a palette change means hunting down every string. The project already has ConfigurationManager in GARVADEX.BrokerApp.Configuration, which exposes BackgroundColorDark and CallToActionBlue. I'll use those, and Color.White for the white text.

I'm not adding new theme properties or styles. Other views are being moved to the same ConfigurationManager members, so these chip colours end up sharing one source. This file probably already has the Configuration namespace in scope, but I need to confirm that it compiles. ConfigurationManager.BackgroundColorDark should still resolve to #44525E and CallToActionBlue to #00aeef, so nothing changes visually. A test or screenshot check should confirm that selected and unselected chips render exactly as before. It should also confirm that deselecting the last remaining filter still leaves that chip styled as selected.